The worked example in the comment above the theme range selection reads awkwardly ("mid of 15") and breaks its line in the middle of a phrase. Please tidy the wording so the example reads cleanly, without changing its meaning or the numbers.

The code takes max from System.Array.LastIndexOf over WordDb.chrAllList[ChrCnt][0] for the current KindNo, and computes mid as min plus half the distance to max. When ThemeNo[Score] is at or below mid, it sets minr to ThemeNo[Score] + 1 and maxr to max + 1. The comment's example still matches this: with min 10, max 20 and mid 15, a theme at 12 gives minr 13 and maxr 21. That reads as 13 to 20 if the upper bound is exclusive, which the + 1 probably implies. The case for a theme at 17 depends on the branch after this one, which I should check while I am here, but I am not touching it.

This is only a wording fix. I change "mid of 15" to "mid 15" so it matches how min and max are written, and rewrap the line so "a theme at" stays together. No logic changes, so no test is needed. One edge worth keeping in mind is that a theme exactly at mid takes the first branch because the check is <=. I am leaving the numbers as they are, because they already match the code.